The test suite still carries leftover labels from an old work batch: app names such as "VallaRelW7", temp folders prefixed "w7_", files named "w7relatorio.frx", and comments that begin "job 8:" through "job 14:". These tags mean nothing to someone reading the tests now and make the names look arbitrary. I want the tests to use neutral, descriptive names and comments, with no change to what any test checks.

In the diagnostics test, the app name passed to Diag's Init is built as "VallaRelW7" plus six hex characters from a Guid. That name also sets the folder under CommonApplicationData. The test then loads a nonexistent assembly, "NaoExisteW7", and asserts that the log contains "[ASM-RESOLVE] Name=NaoExisteW7". The "W7" suffix is just a batch label. I'll rename the app to "VallaRelTeste" and the missing assembly to "NaoExiste". The missing-assembly name appears in both the Assembly.Load call and the expected log fragment, so both must change at once or the Assert.Contains fails. The random suffix on the app name keeps the folder unique, so it stays. "NaoExiste" is still a name nothing resolves, so Assert.ThrowsAny<IOException> should behave as before.

The same cleanup applies to the other test files, and each one needs its own consistency check. The temp folder prefix becomes "teste_", the process name prefix becomes "proc", and the config file prefix becomes "cfg_". In the PDF cleanup test, "w7sub" becomes "subpasta" and "w7solto.pdf" becomes "solto.pdf". The report file becomes "relatorioTeste.frx". That test also expects the form title "relatorioTeste", probably because the title comes from the file name, so the expected strings must match it. The "job N:" prefixes come out of the comments, and the unclear field "logou" becomes "viuLogin", since it records that the login screen appeared, not a successful login. The existing assertions are the check: they should still pass with the new names.